The client's HUD tests cover reviving and gold, but they do not cover three controls that players use all the time. The first is the fly shoe used while auto-pathing to a quest. The second is the on-screen joystick. The third is the skill bar. Any of these could break and no test would catch it.

Add tests that drive each control the way a player would, against the fake gate. Each test should check the outcome the player sees and also the state the gate holds: where the character ends up, which items are used, how much damage is dealt and how the cooldown runs.

The existing HUD test class already logs a character in through the harness and taps buttons, for example the resurrection box's SituResButton. It then waits on visible state such as the gold label. That pattern works, so I want the new cases in the same class, built the same way: EnterGame, tap or click, then Until or UntilShown. Other test classes for quests, the guide and the treasure hunt are being added alongside this one, so these HUD controls are the gap left in this file.

The fly shoe only appears while the map is auto-pathing towards a quest. Driving the whole quest tracker here would tie this test to the tracker's layout, so I will write a small helper that does what the tracker does when a go-to quest is tapped. It sets MapControl.quest to a QuestData wrapping a MainQuest of Type 2 with the given MapRouteList. It builds a PathFinder, finds a path from the user to the first route point, turns AutoPath on, and sets BullionBox.XFShoesType to Task. The test puts one shoe, InfoIndex 40, in bag slot 1. It checks the button is hidden at first, starts a route whose last point is on map "1", and waits for "自动寻路中...", "x1" and the first step. Then it taps. The character should land at the route's last point (50, 60) on map "1", the gate should report MapIndex 2 and an empty slot, and the button and the auto-path label should hide.

The fly shoe test has two edge cases. With a short route on the same map, the path is walked to its end: AutoPath turns off and the client and the gate agree on (52, 61). With no shoes left, the count reads "x0", and a tap offers the shop ("小飞鞋不足是否前往购买") and does not move the character to another map.

For the joystick I need real pointer events, so I will import UnityEngine.EventSystems and send pointer-down and drag through ExecuteEvents on the ControlKey. A drag of 500 far past the ring should clamp the knob to maxRadius. The character should then walk right for at least two steps without its y changing. On pointer-up the knob should return to zero, and the client should settle on the gate's last location. It should then stay put for twice MapControl.MoveDelay, which proves no step is left queued after release.

For the skill bar, the first two buttons should show icons. The first button's Tag should be the MagicInfo matching gate.Magics[0]. With no target, a cast should show "没有目标." and leave every monster at MaxHealth, with no cooldown text. Targeting through the monster and normal buttons sets MouseObject to the first monster. A cast should then take MagicDamage off its HP and show the cooldown as MagicCooldown/1000 seconds. A second cast during the cooldown must not deal damage again, and the monster's health at the gate should still be MaxHealth minus one hit after the cooldown ends. A long press, meaning a pointer-down without an up, should open MagicBox.

These tests depend on other code. The fake gate needs MaxHealth, MagicDamage, MagicCooldown, Monsters, MapIndex, Location and a second map. The client may need fields such as controlKey, maxRadius, buttonImage, iconImage and CooldownText to be reachable from tests. I still need to check each of these before relying on it.